A button currently acts whenever a touch is released over it, even if the touch began somewhere else. Swiping from one menu button onto another, such as from restore purchase onto the no-ads purchase, can trigger an unintended purchase. A button should act only on a touch that both begins and ends on it.

Today the button's Update ignores how a touch started. It bails out unless _IxlaVelInput.IsTouchUp, then raycasts through Cam (or the top enabled camera drawing its layer) at TouchUp and fires if the hit collider is its own. A drag that ends on a button therefore counts as a tap. I'll pull the camera pick and raycast into an IsTouched(point) helper. On IsTouchDown I'll record in a per-button isTouchBegan whether TouchDown hit this button. On release I'll act only if that flag is set and TouchUp also hits, then clear the flag whatever the result. The alternative is to compare down and up positions, but that would miss a touch that starts and ends on the same button after moving.

The flag is updated on every touch down, before the layer and disabled checks, so the state stays current. Those checks then gate only the firing, as before. The class summary needs to say "begun and released". In the test I'll swipe from RestorePurchase to BuyNoAds and step frames. GoogleIAB should record no calls. A plain tap on BuyNoAds afterwards should still produce the query and the purchaseProduct call.